The purchase invoices screen (FrmFacturasCompra) does not fill all of its invoice grid under Mono. A search by number finds the invoice, but the Total column, the column for who registered it, the marked-by column, the excluded-from-remito-control flag and the currency the invoice was typed in have nothing to show. The invoice object should expose each of these as a value the grid can bind to: the total in pesos with lines and taxes, the registering user's name, the marking note, "SI"/"NO" for the exclusion, and the load currency's name. Users need these columns to check invoices at a glance.

Today `factura` computes its total through `v_TotalFactura`, a function with an optional currency `M` and an optional `concilAzul`. With neither set, it sums the subtotals of the lines whose `EstadoFila` is not "D" and adds `v_TotalImpuestos`. A grid column cannot bind to a function, because binding only resolves simple public properties. So the Total column in `dgvFacturas` has nothing to read. The same probably holds for the registering user, the marking note, the exclusion flag and the load currency's name. The class has the raw data for each (`usuario_id`, `getAdicional`, `excluir_control_remito`, `vMonedaCargaAdic`) but no property a column can name.

I want a parameterless read-only `v_TotalFactura` that returns `v_TotalFactura(Nothing)`. VB will not let a property and a method share a name, so the existing function has to become a parameterized read-only property with the same body. I could rename the bindable one instead, but then the column's DataPropertyName would have to change. Every caller that passes a currency would also have to be kept apart from the grid name. With one name, both overloads live side by side. Binding skips indexed properties, so the grid sees only the parameterless one. Callers written as `v_TotalFactura()` land on the new property and get the same value as before. In the parameterized form `M` can no longer be optional, or it would clash with the parameterless overload. Any call that passes only `concilAzul` by name would then fail to compile. I still need to search for such calls, and for any reflection or delegate use of the old method.

The other values become simple properties. `v_Registro` resolves the user lazily through `Adic.Relacion(_Usuario, usuario_id)` and returns `AyN`. I should check what `Relacion` does when `usuario_id` points nowhere. `v_Marcado` returns `getAdicional("marcado")`. `vExcluirControl` maps `excluir_control_remito` to "SI" or "NO". `vMonedaCargaNombreAdic` returns `vMonedaCargaAdic.nombre`, which is probably empty when no currency is set.

Mono builds a grid's columns only from a bound source that already knows its item type. So the form has to give `bgsFacturas` and `bgsDetalleF` their item types before binding. The same fix applies to the sources in FrmRelacionCentroCostoGasto. When the lines list is replaced with a shorter one, the current position can point past its end. So I reset `bgsDetalleF.Position` to 0 before assigning the new list.

A test should open FrmFacturasCompra for supplier 1 and search "0003-00001234". It should assert that `colTotalFactura` shows 13455, which is 100 x 121 plus 10 x 110.50 plus a perception of 250, and that line 1 is the expected cable. Then it should set the current cell on that row, search "0001-00010001", and expect a single line without an error.